Pictures set on picture boxes do not load when the program runs outside Windows. The program builds its image paths with backslashes, and the image loader does not accept them there. The same pictures should appear on every platform the program runs on.

Today loadPictureBox calls System.Drawing.Image.FromFile(imagePath) and passes the path to GDI+ unchanged. Paths here are built with backslashes, for example Constante.noemiAppDataPath + @"\" + name. Off Windows, GDI+ probably does not translate that separator, so the load fails and only the catch block runs. System.IO does accept these paths on every platform. So I read the bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream. Rewriting the separators in every place that builds a path would touch far more code. A single reading helper fixes every caller at once.

I leave the MemoryStream open, because GDI+ needs the stream for as long as the Image exists. Since the bytes are copied into memory, the image file is probably no longer held open after loading, which matters where a profile image gets overwritten. A missing file now raises a System.IO exception, and the existing catch still handles it. Other places that call Image.FromFile still need a look so they can use the helper. A test should load a picture through a backslash path and then check that the file can be replaced afterwards.